Deserializing a Java throwable whose XML contains whitespace or indentation around the nested Cause element fails or misreads the structure, because the reader lands on whitespace nodes. Indented or pretty-printed exception payloads should parse the same as compact ones.

Right now, after the first Read into the Cause element, the code checks whether xmlreader.NodeType is EndElement to decide if the cause is empty. When the XML is indented, that Read lands on a whitespace node rather than the inner throwable's start tag or the Cause end tag. The check then misfires, and ReadThrowable is handed whitespace. The same problem appears after ReadThrowable returns. The comment says one Read must reach the Cause end tag or else hit a second child element that throws. With indentation, that single Read lands on whitespace, so the EndElement test fails and a well-formed payload is rejected.

MoveToContent after each of these two Reads skips whitespace, comments and processing instructions. It leaves the reader alone if it is already on an element or end tag, so compact XML behaves as before. I'd rather do this than configure IgnoreWhitespace on the reader, since the reader is probably created elsewhere and other callers may depend on how it is set up. I'll update the comment to match. Tests should cover indented XML with a nested cause, an indented empty Cause element, and a Cause with two child elements, which should still throw.